When a script variable is assigned values of different types, the analyzer keeps the first type it saw, so later uses get type complaints that are wrong. Only constants should hold their first shape. Separately, the project-wide unused-function, unused-variable and unused-parameter checks need to get their cross-file usage data through the current project-usage lookup so that the analyzer builds again.

When a symbol with a settled shape gets a second, different type, the assignment logic only loosens it if its kind is SymbolKind.Unknown. A declared variable has a concrete kind, so it probably never hits this path and stays pinned to its first type. The comment says constants should keep their first shape, and that is the behaviour I want to keep. Mutable variables are the case that should turn loose. So I will make the check test SymbolKind.Variable instead. Vague shapes are still simply replaced, and an assignment of the same type still changes nothing. A test should reassign a variable from one type to another and expect no type diagnostic on a later use. A second test should do the same to a constant and expect it to keep its first type.

The unused-symbol checks build their project usage lazily through a parameterless ProjectUsage() call. I will change each closure to call ProjectUsage.Find with the result path, the source text, files and catalog, and cache the result in project as before. For CheckUnusedParameters, the conditional puts a lambda against null, which has no type C# can infer. So the null needs a cast to Func<ProjectUses>. In single-file mode the parameter check must still get null, and the function check must still get an empty set. Other code, such as token kinds and module or context constructors, needs the same kind of alignment.